The Vector3d collection in Teigha.Geometry works, but parts of it are hard to read. AddRange, Grow and the Capacity setter use generic locals such as num1, and Contains converts a comparison to an int flag and then back to a bool. Anyone maintaining the growth and capacity logic has to decode these before they can reason about it. Please clean these spots up so their intent is obvious, with behaviour left exactly as it is today.

The collection keeps its items in m_imp with m_count. AddRange works out the count after appending, calls Grow when Capacity is smaller than that count, copies the range in at m_count, and then stores the new count. Grow takes the larger of Capacity shifted left by one and the hint. The Capacity setter reads m_count, does nothing when the value is unchanged, throws ArgumentOutOfRangeException when the value is below it, and otherwise reallocates and copies. All of this is correct. The problem is that the locals are called num1, which hides their purpose. Contains builds a 1/0 flag and compares it to zero when it could just return whether IndexOf is at least zero.

I'll rename the locals to newCount, doubledCapacity and count, and reduce Contains to a single boolean expression. I considered larger restructuring, such as inlining m_count in the setter or switching Grow to Math.Max. I'm keeping this a pure rename, because every comparison has to stay exactly as it is: Grow uses strict greater-than, AddRange grows only when Capacity is below the needed size, and the setter throws only when the value is strictly less. The edge case that matters is a null range, which still throws ArgumentNullException before any of the renamed code runs. Other files may get similar cleanups, but that needs its own check. Existing tests should pass unchanged. A useful one pins a capacity of 10 grown for 12 items to 20, confirms that Contains uses exact equality, and confirms that setting Capacity below Count still throws.